The PLC hardware-configuration code no longer builds against the shared product libraries. It still refers to enum members by names that no longer exist. These include the failed upload result, the left and right dummy rack modules, and the outcomes of the communication-manager check: success, device not found, and a different device found. The code should use the current shared names so the project compiles again. Behaviour must stay exactly as it is today: the same upload warning, the same dummy-module placement, and the same connection error messages.

This file builds virtual racks, local and remote, and checks whether the communication manager can reach the device. In each rack builder it appends a ControllerModule constructed with a DUMMY_MODULE_TYPE value. When the CPU cannot take left-side modules, it also puts a bridge dummy at the front. Elsewhere it waits with SpinWait for an upload item to leave the Processing state and shows a warning box if the item failed. It also maps the result of VerifyCommgrCommunication to a bool plus a localized error message. All of these use enum member names such as ResultStatus.Failed, DUMMY_MODULE_TYPE.Right/Left and VerifyCommgrResultType.Success/DeviceNotFound/DeviceNotMatched. The shared enums now spell these differently: Failure, DUMMY_RIGHT/DUMMY_LEFT, VERIFY_COMM_OK, Find_Device_Fail and Find_Another_Device. So the file fails to compile.

The fix is to rename the references in place, not to add compatibility aliases or extension shims on the enums. The same renames are already going into the VFD upload/download code and the AS device code, such as Find_Device_Fail, Find_Another_Device and ResultStatus.Failure. Keeping one vocabulary across projects is better than leaving old names alive in a translation layer. I map each old name to the member with the same meaning. I don't pick by position, because the ordering of these enums is not something I want to rely on.

ResultStatus needs care. I also need the PelreLin.DranoVel.Security namespace imported here. That namespace, or another imported one, probably exposes its own ResultStatus, which would make the bare name ambiguous. I'll pin ResultStatus with a using alias to PelreLin.DranoVel.Product.Function.ResultStatus. That keeps the SpinWait predicate, which compares against Processing, and the Failure check bound to the upload item's actual type. This beats fully qualifying every use site, as the AS download code does inline, because this file uses the short name in several places.

The semantics must not drift. The verify method still starts from the not-found value, so a null manager still produces the device-not-found message. Result types that no branch handles still return false with an empty message, as the comment says. Only the OK value sets the result to true. There is an else-if between the OK branch and the not-found branch that yields the communication-fail message. I need to check that its condition also uses a member that still exists, since that line has to compile too. The 150000 timeout on the spin wait and the message text keys stay untouched.

The other consumers get the matching renames: the VFD programming download switch, the AS upload status handling, and the EtherCAT download path. Any other file in the PLC project that still uses the old dummy-module or verify-result names needs the same sweep. The compiler will point them out.

For tests, the verify mapping is the piece to pin down. A null manager should give false with the not-found text. The OK result should give true. The not-found and another-device results should give their respective localized messages. For rack building, the last module should always be the right dummy. When left-side configuration is disallowed, the left dummy should sit first so the CPU lands second. A failed upload item should still raise the warning box.